After leaving one world and opening another in the same process, the regen command guard stays stuck. The first regen in the new world blocks every later one, because the "done" signal never clears the busy state. Regen should keep working in every world loaded during a session.

The Prefix registers a listener on the "wgenregendone" event bus channel. The listener resets _running to 0 through Interlocked.Exchange. Registration is guarded by a static bool, _eventRegistered, which is set once and never cleared. Each server world has its own event bus, so after a second world loads in the same process the static flag is already true. The listener is never attached to the new bus, and _running stays at 1 after the first regen there.

I'll replace the bool with a static reference to the ICoreServerAPI the listener was registered on, and register again whenever WatershedsMod.Instance.serverAPI is a different object. This needs no unload hook, which the bool approach would need to reset it. The old API reference is held until the first regen in the next world, which is fine. A test should load two worlds in sequence and check that a second regen in the later world is accepted once the first reports done.